The atom, bond, beam and soup types in the board model use opaque three-letter member names such as djq, djr, djs, dnl, dnn, dju, djv, dka, dkl and dkp. Readers can't tell what a field holds or what a method does without opening its body or reading the doc comments. This makes the puzzle screen logic and its tests hard to follow and easy to get wrong. Every field and method on these types should get a descriptive name that says what it is. Behaviour must stay exactly the same, and all callers and tests must keep compiling.

Right now the model types carry cryptic member names. Atom has djq, djr and djs for its hex, element and hydrogen count. Bond has dnl, dnm and dnn for its two ends and its order. CellSegment keeps its hex in bjp. AtomSoup holds its lists in dju, djv and djw, and its operations are djz, dka, dkc, dke, dkf, dkg, dkh, dkj, dkk, dkl, dko, dkp and dkq. The summaries have to spell out the meaning, sometimes by naming the fields outright, as in "djq its hex". That tells me the names themselves carry nothing.

The fix is a pure rename. On the structs, Atom gets Location, Element and Charge. Charge fits because the puzzle screen raises and lowers the hydrogen count as the atom's charge. Bond gets From, To and Order. CellSegment gets Location. On AtomSoup the collections become Atoms, Bonds and Beams, and djx becomes Empty. The methods are renamed by what their bodies do: WithAdded, MapHexes, ChangedAt, Without, Subset, AdjustBond, WithBeams, WithBeamMoved, GetAtomHexes, GetMoleculeHexes, SameAs, GetUsedValence and PaintOnBoard. I keep the existing names AtHex, PaintInCoords, Paint, DrawBond, DrawAtom and Joins as they are.

I could add readable wrapper properties next to the old fields instead of renaming. That would leave two names for everything, and the short names would keep spreading. Since all callers live in the same project, a straight rename with call sites updated is cleaner. The doc comments get trimmed so they stop restating field names and just describe the meaning.

Some bodies need care so that nothing changes beyond identifiers. Joins must still match either direction. AdjustBond must still sum the orders of any bonds joining the pair, add the delta, drop those bonds, and add a new one only if the result is above zero. Subset must still return no beams, while WithAdded, MapHexes, ChangedAt, Without and AdjustBond pass Beams through. GetMoleculeHexes keeps its stack walk, skipping hexes already in the set or with no atom on them. SameAs keeps its count check first. The HexSet call cpy becomes AddRange, so HexSet needs that rename too, or whatever its counterpart is. The same goes for the state object the screen uses: bfo, bfq, bfr, bfv, bgb, bgc and bge become Board, StepPhase, PhaseProgress, SpawningHexes, WrongProduct, Collision and ProductsMade. PlacementState's cnn and cns become Idle and IsIdle, and LocalizedText's bpy becomes Translations. The selectedSince.ebl call stays; I'm not touching Maybe here.

Beyond this file, PuzzleScreen, the puzzle definitions and both test classes refer to these members, so they all have to move in step. Anything reflecting on field names or serializing them by name would break silently, so I should search for string uses of the old names. Because these are structs with readonly fields, default equality (used by Atoms.Contains in SameAs) is based on field values, not names, so the rename doesn't change it.

The tests should check that behaviour is unchanged under the new names. The ethanol target should still give the same element, charge and location tuples and two bonds. The cyanamide bond between (0,0) and (-1,0) should still have Order 3. The charge and bond steps in the screen tests should still go to 1, then a single bond of order 1, then charge 2 with no bonds. Collisions and wrong products should still be reported through the renamed state members. If all of that compiles and passes unchanged apart from names, the rename is complete.